The check that looks up the previous operation record for a barcode handles the first step by temporarily bumping StepID up and back down around the query. It works, but it is confusing and easy to break. It should read plainly and behave exactly as it does now.

Today, when StepID is 1, the code increments StepID, queries NS_Operate for StepID - 1 with the same Barcode, then decrements StepID again. The lambda captures StepID, and FirstOrDefault runs while it still holds 2, so the query actually looks for step 1. In every other case it looks for StepID - 1. The effect is that step 1 checks its own record and later steps check the one before. Depending on when a captured, mutated variable is read is fragile. A later edit that defers execution or reorders the increment would quietly change which step is queried.

I'll compute the target step once into a local, previousStepID: StepID when it is 1, otherwise StepID - 1. Then I'll run a single query against that value. This keeps the results the same, including for StepID values below 1, which still map to StepID - 1. The timeout count and the following condition stay as they are. A test should pin down that step 1 matches its own record, and that step 3 matches step 2 for the same barcode.